After the learners list is downloaded, the stored facilitator loses its mark. The reloaded users all show as non-facilitators, even though the facilitator is still saved. The facilitator should stay marked after a download, and every other learner should stay unmarked.

Today GetUsersFromDB creates a fresh DbUser for each student and calls PopulateFromStudent on it. Nothing sets IsFacilitator, so it keeps its default. When the list is rebuilt, such as after IDownloadUsers.GetUsers, every user comes back unmarked, even though the facilitator repository still holds the saved facilitator. The fix is to call GetStudentFacilitator once, before the loop, and then mark each user whose StudentNumber matches. That costs one lookup instead of one per student. The null-conditional handles the case where no facilitator is stored, and then nobody gets marked. The import command also builds DbUser objects with the parameterless constructor. Per its own comment, such a user keeps its facilitator flag in memory only. I'll pass both repositories to those constructors, and the comment should say this more plainly.

The test sets up a single stored student, E2, and E1 comes with the download. It marks E2 through UpdateFacilitatorEnrollment, downloads, and then checks the "UserList" collection. E1 should be false and E2 true. That proves the flag is restored from storage for the right learner and not applied to everyone.